The scheduled backup misbehaves when MILT runs on Linux under Mono. The backup folder is listed in no set order there, so the pruning step, which deletes the first files it meets, can remove recent backups and keep old ones. The backup copy also asks the shell to show its progress and error dialogs, which does not suit Mono and stops unattended or automated runs. Backups should be pruned oldest first on every platform, and copies should run without shell dialogs. Real copy failures should still be reported.

The scheduled backup in Main lists "MILT30-SBU-*.mbu" files in strBackupSchedulePath and reads the 8-digit date from each name. It counts them, and when there are too many it walks the listing again and deletes the first shtAmount files. That only works if the listing comes back oldest first. On Windows it usually does, but Linux returns a folder in no set order, so the wrong backups can go. The names end in a yyyyMMdd date, so sorting the full paths as strings gives date order. I'll wrap both GetFiles calls in System.Linq.Enumerable.OrderBy with an identity key. Both loops need it, because the counting pass and the deleting pass must agree. Using the date parsed in the first loop would be more work for no gain, since the prefix is fixed.

The copy uses UIOption.AllDialogs, which relies on the Windows shell. Under Mono that probably either fails or does nothing useful, and it blocks tests that drive the forms. I'll switch to the overwrite overload with True. A failure still throws and lands in the handler at L0. A cancel can't happen any more, so the comment needs rewording. Overwriting also matters for the same-day filename, which a second run on the same date would hit. The same change belongs in frmBackupRestore's backup and restore copies and in frmNetwork's CopyDirectory/CopyFile steps.

Tests should show that a backup file of the same size as the database appears. Pruning with more than intBackupScheduleKeep files present should remove the oldest dates and keep the newest.